The pool manager now spells its despawn calls "Despawn" (for example DespawnFish), but this sample script still calls the old "DeSpawn" spellings for players and fish. Until its calls match, the project does not build and the spawn/despawn demo cannot run.

Today DespawnPlayer hands the last entry of goPlayer to BF_PoolManager.Instance.DeSpawnPlayer and then removes it from the list. The two fish toggles pass goFish1.transform or goFish2.transform to DeSpawnFish and set the status text to "Spawn Fish1" or "Spawn Fish2". The rewritten BF_PoolManager uses the lowercase "spawn" spelling, and its other callers already call DespawnFish with a Transform, so these old calls no longer resolve. I could keep old-spelling aliases in the manager, but that would leave two names for the same operation, so I am updating the callers instead. I also still need to check that the new DespawnPlayer accepts the element type stored in goPlayer.

Only the names change here. The list removal, the empty-list check that follows, and the status strings all stay as they are. A test should confirm that the project compiles. It should also confirm that toggling each fish and despawning players returns the instances to the pool, so that the pool manager's SpawnedCount drops back after each despawn.